The GoodsDravinix_UserLimitType entity in the LINQ to SQL mapping can't be saved. The permission-type catalogue is read-only because no column is marked as its key, so SubmitChanges refuses to insert, update or delete rows. Maintainers need to edit these permission types through the data context like any other table.

Right now the class is mapped to dbo.GoodsDravinix_UserLimitType with no IsPrimaryKey member. LINQ to SQL needs a key for change tracking and identity management, so the entity counts as read-only and SubmitChanges will not write it. The comment on the class says this outright. Num is already an identity column, BigInt NOT NULL IDENTITY with IsDbGenerated, which makes it the obvious key. Adding a separate key column would mean a schema change for no gain.

So I mark Num as IsPrimaryKey and drop the read-only note from the class summary. I'm also changing AutoSync from Always to OnInsert. The identity is only generated on insert, and I don't think key members take AutoSync.Always, so refreshing it after every write isn't needed. The Num comment gets updated to match. A test should insert a row, check that Num is filled in from the database, then update and delete that row through SubmitChanges without errors.